The form data binder is all-or-nothing per field. A bound control either both shows its property and writes back to it, or it does nothing. Some fields should only display a value, such as read-only or computed properties. Others should only be read from the form into the record and never filled from it. Today the only way to get that is to drop the binding entirely. Binding should support display-only and read-only directions while existing GetSet bindings keep working as before.

Right now both the loop that fills controls from the record and the loop that reads controls back into it call Propriedade. That helper returns null unless the binding's Acoes is exactly GetSet and a property path is set. So a binding is skipped in both directions unless it is GetSet. Because OnDataChanged and All are aliases of GetSet, they behave the same way. I'm adding two single-direction members to the enum, Get and Set, with Recupera as an alias for Set and RecuperaMostra as an alias for GetSet. The helper needs to know which direction is asking.

I'll pass the direction in as a parameter rather than checking Acoes separately in each loop. That keeps the path walk and the null handling in one place. The fill loop passes Get and the read-back loop passes Set. The guard then accepts GetSet or the matching action, and still requires a non-empty path. C# gives && higher precedence than ||, so the condition groups as intended, though parentheses might read clearer. None still returns null in both directions.

The values of the existing enum members do not shift, since the new members come after the aliases, so anything that stores these numerically keeps its meaning. Tests should check four things. A Get-only binding fills the control but leaves the record untouched on read-back. A Set-only binding does the opposite. GetSet does both. None does neither.